The test suite restores the installer's test-data backup in two places that have drifted apart. The content-job tests and the front-end job tests each unzip VelbeVio_Test.zip, find the single backup in DbBack and call DataBase.Restore. Each writes out its own long comma-separated list of tables to leave untouched. The two lists share the admin, role, menu, site-settings and member tables, and the content list adds plugin, scheduled-task, acquisition, site and template tables. I want one restore routine and one definition of each table set. That way the shared part cannot silently diverge and a new kept table is added only once.

Today ContentJobTests.RestoreTestData takes no arguments. It walks up from AppDir until it finds the 004_VelbeVioAdmin folder, unzips VelbeVio_Test.zip from web/Install/TestData into AppDir, asserts there is exactly one zip under DbBack, and calls DataBase.Restore with a keep string built inline. After that it rewrites the model field file cache from the restored tables. The keep string holds the Manager_*, WebSiteInfo and All_User* tables, plus Plus_Management, System_AutoTak, the Sys_Acquisition tables, the WebIIS tables and the Tem_* tables. FrontJobTests' static constructor repeats the unzip-and-restore steps line for line, except that its keep string ends after All_UserThreeLogin. Where the two lists overlap they are copies of each other, and nothing ties them together.

I will give RestoreTestData a keep parameter and lift the lists into two internal constants on ContentJobTests. AdminTables is the set every caller keeps: what UiTests and the other setup code prepare. ContentTables is AdminTables followed by the plugin, task, acquisition, site and template tables. Building the second from the first means the shared admin part is written only once. I am choosing a parameter over two separate methods because the restore steps are identical and only the keep set differs. I am choosing constants over hiding the list inside the method because FrontJobTests needs the narrower set, and it should say which set it uses at the call site.

One thing to watch is the string join. ContentTables appends a comma before Plus_Management, and AdminTables must not end with a trailing comma, or the list will contain an empty entry. AdminTables has to match FrontJobTests' current list exactly, ending at All_UserThreeLogin, so its behaviour does not change. ContentTables has to reproduce the current inline list exactly, so ContentJobTests restores the same tables as before.

There are knock-on changes. FrontJobTests loses its duplicated unzip and restore code and calls ContentJobTests.RestoreTestData(ContentJobTests.AdminTables). It keeps its RunClassConstructor call on UiTests, the NewRequest call and the RestoreVelbeVio call that follows. The other caller, which recreates all tables and then calls UiTests.CreateTables, passes ContentTables. The static constructor of ContentJobTests passes ContentTables as well. Because FrontJobTests now goes through the shared routine, it also runs the model-cache rewrite that follows the restore. That is probably harmless, since the routine already runs right before RestoreVelbeVio. The old FrontJobTests code deleted DbBack before unzipping, so I still need to check that RestoreTestData clears it too. Otherwise Assert.Single could see leftovers. I also need to confirm that FrontJobTests still has the usings and AppDir it relies on.

For verification, the existing content and front-end job tests should pass unchanged, since the kept sets are the same as before. The main thing to pin down is that the front-end restore still overwrites the template and plugin tables while the content restore leaves them in place, and that the model lists read before and after the restore in ContentJobTests still behave the same way.